Two local variables in the boss gates code have misleading names. The Random used to give each spawned barrow its rotation is called "spot", even though the loop runs over spots. In DestroyBosses, the list of the pair's bosses is called "others". I'd like both renamed to say what they hold, with no change in behaviour.

Where barrows get placed, the code builds a System.Random named spot and then loops over spots. For each point it calls SpawnAt with a height from wg.GetHeight and a rotation of spot.NextDouble() times 360. Having a singular spot next to the plural spots reads as if it were one of the points, which it isn't. Calling it random says what it is. In DestroyBosses, BossesOf(pair) returns the bosses belonging to that pair, but the variable is called others, which hints at some excluded set. Calling it bosses matches how it is used: each one is destroyed and the count is returned.

This is purely a rename inside each method, so behaviour stays the same. The same Random instance is still used for every spawn in the loop, and DestroyBosses still returns the count of the list it iterated. The new names don't clash with anything in those methods' scopes: the loop variables are p and b, and the lambda uses s. No tests are needed beyond confirming the code still compiles.